The CMS task conversion hardcodes the trade-job offset of 10000 in six places: when building DoTrade, CompleteVillageTrade and CompleteWorldTrade objectives, and when turning those objectives back into CMS task types. The job system already defines this offset. If the two ever drift apart, trade objectives would point at the wrong jobs and ids would stop round-tripping. The conversion should use the job system's shared offset, so there is one source of truth, with the same behaviour as today.

Today `ToObject` adds a literal 10000 to a positive table id for the three trade-style task types, DoTrade, CompleteVillageTrade and CompleteWorldTrade, before wrapping it in `GameEntity.Job`. An id of 0 is left as 0. `ResolveCMSTaskType` subtracts a literal 10000 for the matching `JobAction` values, CompleteTrade, CompleteVillageTrade and CompleteWorldTrade. The comments already say the two sides must agree, or the id keeps growing with each round trip. Nothing ties that 10000 to the job numbering itself, which is owned by `Jobs.JobEntity`. `Jobs.JobEntity` exposes the trade-jobs offset as `TRADE_JOBS_OFFSET`, so I will reference that in all six spots.

I considered adding a local constant in this class instead. That would still leave two definitions that could diverge, so pointing at the job entity's value is the better fix. I still need to confirm that `TRADE_JOBS_OFFSET` really is 10000 before I rely on this being a pure refactor. If it differs, saved CMS data would map differently. The comments here still speak of "10000", and they stay accurate only while that holds, so they are worth a look too.

The asymmetry at id 0 is a separate issue, and I am not addressing it here. `ToObject` skips the offset for 0, while `ResolveCMSTaskType` subtracts unconditionally, so job 0 comes back as the negative offset. Swapping the literal does not change that, and it deserves its own fix. No other call sites in this file need to change that I know of, but I'll search for other bare 10000s tied to trade jobs elsewhere.

A test should round-trip a positive id, such as 5, through both directions for each of the three task types. It should assert that the job id equals 5 plus the offset constant and that the resolved id returns to 5. It should also assert that the constant matches the value existing data assumes.